After I turn a single object and then select a group or several objects, the red selection rectangle still shows the old turn. It frames axis-aligned bounds, so it should sit unturned. Also, the properties panel slides in every time the selection updates, because it never remembers that it is already shown. Both should behave correctly.

Right now the rectangle's rotation is only ever changed by turning, so it keeps the last value. When a multi-object selection is built, `obdlznik` is sized to the bounds and `obdlznik2` copies its position and rotation before the children are reparented with worldPositionStays true. A leftover angle therefore tilts the frame around bounds that are axis-aligned, and it also puts the children under a turned parent. I will reset `obdlznik.rotation` to identity just before `obdlznik2` copies it, and only when `iba_jeden` is false. A single object probably needs to keep its own turn. Resetting before the copy means `obdlznik2` inherits zero too, and the children's on-screen positions still hold because their world transforms are kept. A test should turn one object, then mark a group, and assert that both `obdlznik` and `obdlznik2` have zero Z rotation.

Separately, the branch that tweens `properties01` in to 268 sets `properties01_ukazane` back to false. Its guard never closes, so the tween restarts on every refresh. Setting it to true fixes that, and the hide branch already clears it.